Material return-to-stock (exit input) records do not store a money amount. The two save paths send quantities, dates, factory and breed details to the database, but never the value, so the stored amount is missing. The amount the user enters on the return record needs to be persisted on both paths, matching what is being done for exit output records.

Right now the two parameter arrays for exit input records go to the database without any money field. The first array ends with @ItemID, a Decimal(18,0) input parameter defaulting to 0. The second array ends with @ExitInputDate. The object being saved, tmp, probably already carries a Money value, but it is never passed, so the amount can't reach the table. I'll append a @Money parameter at the end of each array, as Decimal with precision 18 and scale 4, bound to source column "Money" and initialised from tmp.Money. I'm doing the same on the exit output side. Appending keeps all existing index-based assignments (parameters[0] and on) pointing at the same slots, which is why it goes last rather than next to related fields.

What still needs a look: the stored procedures or SQL these arrays feed must accept @Money, and the table needs a Money column at scale 4, or the calls will fail. Because the value is passed through the constructor, I must check that nothing later assigns parameters by an index that would now hit @Money. A null or zero Money should probably still save cleanly. A test should save a record on each path with a fractional amount and read back the same Money to four decimals.